When placing a call, the code checks whether an active call is already sitting at dial tone (plain, transferring, or blind transferring) so that it can reuse that call instead of starting a new one. If that call is the first entry in the active-call list, the check misses it. The app then behaves as if no line is at dial tone. This affects both the contact-ID path and the negative-contact-ID path. Any call at dial tone should be found wherever it sits in the list.

In both branches, the code calls `FindIndex` on `_lstActiveCalls` with a predicate that matches `enDIAL_TONE`, `enTRANSFERRING_DIAL_TONE` or `enBLIND_TRANSFERRING_DIAL_TONE`. It then treats the result as "found" only when it is `> 0`. `FindIndex` returns -1 when nothing matches and a zero-based index otherwise. So a matching call at position 0 is reported as not found. This is probably the common case, because often the dial-tone call is the only call or the first one, and those are exactly the cases that get skipped. When the test passes, the same predicate goes into a LINQ `where` followed by `Single`, which picks up `activeCall` or `activeCall2`.

The fix is to compare with `>= 0` in both places, which is the correct "not -1" test for `FindIndex`. I could instead switch to `Exists` or `Any` with the same predicate, or fold everything into `SingleOrDefault`. But `SingleOrDefault` still throws on duplicates, and the comment above the first check explicitly relies on `Single` throwing and on the catch at the end of the method logging it. A minimal comparison change keeps that contract and leaves the duplicated predicate logic alone. Both call sites have the same off-by-one, so both must change together.

One edge case: once index 0 counts, a list with two dial-tone calls at positions 0 and 1 still reaches `Single` and throws, as it did before whenever both matches sat at index 1 or later. That behaviour stays as the comment describes. A test should cover a list whose only entry is at each of the three dial-tone states and check that it is picked up in both the contact-ID and negative-contact-ID branches. It should also check that a list with no dial-tone call leaves the variable null.